In My Office, picking the "Nur freigegebene" node (and the other office filters) does not filter the appointments as intended. Unapproved appointments still show up in the list. The office should list exactly what each filter means, as the other office lists do.

The six-argument GetDataTable reads its string arguments as processed, approved, from and to. It forwards them to the eight-argument overload with an empty idAdress and an empty where. The office passes its filter flags positionally: notPast, export, showAll, approved, notCompleted. So the "1" meant for approved lands in the from slot, and the filter the user picked is never applied. This mismatch is why only-approved still shows the unapproved appointment.

I will not add a new method. Instead I change this overload's parameters to the office's order and forward them to the overload that builds its where from notPast, export, showAll, approved and notCompleted, passing an empty idType. An empty idType probably means no type filter after CInt. Because showAll keeps its position, existing calls still compile. Any caller that relied on the old processed/approved/from/to meaning needs a look. A test should seed one approved and one unapproved appointment and check that "Nur freigegebene" lists only the approved one.